The switch that maps a tag's defaultTagType (UINT16, SINT16, SINT32, FLOAT) to valTypeIndex and signIndex assigns bare integers like 0, 1 and 2. Nobody can tell which value type or signedness each number means, and any reordering of the underlying choices would break the mapping without warning. The mapping should say outright which type and sign each tag gets.

Today the switch on t.defaultTagType sets plain integers. UINT16 gets valTypeIndex 0 and signIndex 0, SINT16 gets 0 and 1, SINT32 gets 1 and 1, and FLOAT gets 2 and 0. FLOAT carries a comment saying signIndex is needed but unused because a float is always signed. I want to write each value as a named enum member cast to int: short_signed, Long_integer and Float for TagValType, and unsigned and signed for TagSignType. The numbers stay the same, but the intent becomes readable. I keep the int cast rather than changing the field types, because valTypeIndex and signIndex are probably bound as indices elsewhere, and changing them would spread much further.

The member names are odd: short_signed is used for UINT16 too. I keep those names exactly, because the same switch on NewDataTag in another view has to use the identical mapping, and the enums have to be defined with ordinals that match the old literals. A test should check that each of the four type strings still yields the same pair of integers as before.